Many getters and small methods in the render context classes, and in related component code across the project, first assign a value to a local named Result and then return that local on the next line. The extra variable adds noise and hides how trivial these accessors are. I want these bodies simplified so that each one returns its value directly. Behaviour must stay exactly the same: the same fields, the same types and the same attributes. The code should simply be easier to read and maintain.

In this file, the getters on the base render context follow the same two-step pattern. BasePageContext, ContainerContext, Component, MarkupLanguageTag, WebApplication and PostRender each declare a typed Result local, assign the backing field to it, and return it. The WebApplication getter in the second class does the same, and GetOriginalType returns typeof(TIWBaseComponentContext.MetaTIWBaseComponentContext) the same way. The local is never used for anything else. It probably dates from a habit of mirroring Delphi-style Result assignment. It now adds a line per accessor and makes readers check whether anything else touches Result.

I'm turning each of these into a single return statement of the field or expression. I'm not converting them to expression-bodied members or auto-properties. Auto-properties would change the backing fields that setters and other code reference directly. Keeping the get block form also leaves attributes such as Browsable(false) and the [param: In] on setters exactly where they are. The setters themselves stay untouched. The same mechanical rewrite applies to the sibling files: the HTML40 component's render helpers, the various Create factory methods, and GetValue plus the indexer in the markup tag collection. That keeps the codebase consistent instead of leaving half the accessors in the old style.

There are no real edge cases here. The returned expression is the same, the declared types match the property types, and no getter had side effects between assignment and return. A null field still returns null. No new tests are needed beyond making sure the project compiles and the existing suite still passes. If anything is pinned down, it is that each property returns its backing field and that GetOriginalType still yields the meta type.